Generating the session's unique ID throws an overflow exception once the game has run for about 36 minutes, so sessions started after that point get no ID. The ID should be produced correctly however long the game has been running.

The ID is built from the system language, the seconds since the epoch, `Time.time * 1000000` and a random number, the last three each formatted as hex. The middle part goes through `Convert.ToInt32`, which throws `OverflowException` once the value passes int.MaxValue. At a million per second, that happens after about 2147 seconds of play. Converting that part with `Convert.ToInt64` instead removes the limit for any realistic play time and keeps the value and its `{0:X}` format. I could lower the multiplier or wrap the value with a modulo, but either one changes what the part means or throws away uniqueness, so I am not doing that. The epoch part and the random part stay as they are.

Past about 4295 seconds of play, this part of the ID becomes a longer hex string. Anything that assumes a fixed ID length still needs a look. The form-field code builds its ID the same way, so it gets the same fix. A test should feed a value past 2147 seconds through the conversion, check that it does not throw, and check that the hex output is correct.